Some helper code in the Geometry5 namespace still calls members with meaningless names. Examples are `MemberExtensions.x020c8474dbf635c3` for turning a parameter's type into a description string, and `cQM` / `cQl` on the selected unit of a `UnitParameterViewModel`. This makes the parameter-description and unit-conversion paths hard to read and maintain. Those members should have descriptive names, and every caller should use them, with no change in behaviour.

When a parameter gets a description in the else branch, the code formats `parameter.ParameterType` through `MemberExtensions.x020c8474dbf635c3`. It passes two false flags and three StringTable texts, then splits the result and title-cases the last part. `ConvertToInternalValue` checks whether `SelectedUnit.cQM` is blank and, if so, falls back to `SearchText`. Otherwise it takes a ForgeTypeId from `SelectedUnit.cQl` and passes it to `RevitExtensions2.GetSpecsForUnit`. Reading the code, the first member produces a display string for a type, `cQM` is the unit's display name, and `cQl` is its ForgeTypeId. I am renaming them to `ToDisplayString`, `DisplayName` and `SpecId`. The value passed as a unit type id is probably the unit id rather than a spec, so the name `SpecId` needs a second look.

This is a rename, not a rewrite. Arguments and control flow stay exactly as they are. The definitions in `MemberExtensions` and the unit item class must be renamed at the same time, and I need to check other files for call sites. A test should confirm that descriptions and converted values are unchanged, including the blank-name fallback to `SearchText`.